The generated scenes need some tuning. Finishing Level 2 drops players back to the Lobby, but it should continue to Level 1 so play keeps looping between the two levels. In Level 2 the camera is frozen on one framing like every other level. There it should follow the avatars, back off to keep both in view, and never drop below the ground. The Level 1 bouncer uses a hand-set bounce speed and should use the bouncer's normal behaviour. The avatar's feet reach too far sideways for ground contact and should be narrower.

Today every level is built by the same `Level` function. It places a camera with `CameraMotion` and one `levelGroup` tagged "LevelMarkerGroup" whose `lockLeft`, `lockRight`, `lockTop` and `lockBottom` are all true, with corners at (-24, -6) and (24, 18). Judging by the comment, that full lock is what holds the camera still, framing from (0, 6). The scene registrations chain Tutorial to Level1, Level1 to Level2, and Level2 back to "Lobby". So each of the requests is a small adjustment to existing wiring rather than new machinery.

For the camera, I don't want to touch `CameraMotion` itself. The locks on the level group are probably exactly what it reads to decide which edges clamp and which allow following. I leave the bottom locked and derive the other three from the scene name: `lockLeft`, `lockRight` and `lockTop` become `name != "Level2"`, and `lockBottom` stays true. Then Level2 can pan sideways and upward and zoom out to fit both avatars, but never sinks below the ground. Tutorial and Level1 keep all four locks, so they behave as before. A separate group or a second camera component for Level2 would duplicate the setup for one flag difference. I still need to confirm that `CameraMotion` actually handles a group that is only partly locked, including the "back off to fit both" part. If it doesn't, that is a separate fix. The header comment has to be updated to describe both cases.

The scene chain changes only in Level2's target, from "Lobby" to "Level1". That makes Level1 and Level2 a loop, and the Lobby is no longer reached by finishing a level. For the bouncer I stop assigning `bounceSpeed = 20f` and rely on the `JumpOnBounce` default. I should check what that default is so the Level1 jump is still reachable. The avatar's `footRadius` goes from 0.25 to 0.15, while the feet stay at ±0.3 and `footHeight` and `footExtra` are unchanged. The aim is probably to stop the avatar counting as grounded when it only grazes a ledge edge.

To test this, I would check that completing Level2 loads Level1. In Level2 the camera should move when the avatars spread out or climb, and stop at the bottom edge. In Tutorial and Level1 it should stay fixed at its start position. A test should also catch an avatar standing just past a platform edge that now falls instead of being grounded, and confirm the bouncer still lifts the player to the intended height.